In the two mobile-database build methods, the local tables that receive the customer master and supplier data carry misleading names. The results of the KDSTAMM query land in a variable called WAFARBEN, and the results of the LIEFDAT query land in one called WASTAMM. Both of those names belong to unrelated tables. Anyone reading or extending these methods, especially the second one that merges the tables into the database, is likely to think colour or fabric master data is involved. I want each table named after the query that fills it. Behaviour must not change.

Both methods declare a set of local DataTable variables: VAKOLL, VAART, WAFARBEN, WASTAMM and SPDEMO. They then call the INTEXDBC query methods in turn. The status messages say "QueryKDSTAMM" and "QueryLIEFDAT", and the calls are QueryKDSTAMM and QueryLIEFDAT, but their out parameters go into WAFARBEN and WASTAMM. In the first method the tables only act as out targets and MapFinal consumes the returned xdoc. In the second method they are passed to MergeTable(db, ...), so there a wrong name actually misleads the reader about what gets merged. The likely cause is that the declarations were copied from another routine that did query WAFARBEN and WASTAMM, and the variables were never renamed when the queries changed.

The fix is a plain rename: WAFARBEN becomes KDSTAMM and WASTAMM becomes LIEFDAT, matching the query names the way VAART and VAKOLL already do. I considered adding comments next to the old names, but that leaves the trap in place, and the rename costs nothing. I also considered merging the duplicated setup of the two methods into a shared helper. That is a larger refactor with more risk than this cleanup deserves, so I apply the same rename in both places and keep them consistent.

The new names must not collide with anything else in scope. The most likely clash would be a field or type named KDSTAMM or LIEFDAT in the class, which would be shadowed or cause ambiguity. The compiler would probably flag a local declared twice, but a shadowed field would compile silently, so I need to search the class before renaming. Within these methods every use of the two variables has to change together: the declaration, the out argument and, in the second method, the MergeTable argument. A missed use would still compile if some other WAFARBEN symbol happens to exist, so I will check that nothing in either method still refers to the old names.

Since nothing executes differently, the existing behaviour is the thing to pin down. A check should confirm that after the second method runs, the database holds the customer and supplier tables merged exactly as before. A build that compiles cleanly is the main guard against a missed reference.